Every output converter repeats the same inline check for rows shorter than the column list, where a missing cell counts as null. The PDF writer does this in two places. This should live in one shared place so that short rows are handled the same way in every format and later fixes apply everywhere.

Right now the PDF converter reads a cell in two spots with its own bounds check. In the column-format loop it writes `c < Rows[r].Length ? Rows[r][c] : null`. In the text-row builder it writes `i >= Rows[rowNumber].Length || Rows[rowNumber][i] == null`, which gives an empty string. The other converters (table, JSON-like, BSON, YAML and one more) carry the same inline expression. One of them already had a private GetValue. I am moving that helper into the shared base class as an internal method that reads `_rows`, so all converters can call it, and I am dropping the private copy.

The behaviour must not change. Any column index at or past the row's length gives null, and a null cell in the text path still becomes "". In the text path I call GetValue twice, which is a cheap array lookup. A test should feed a row shorter than the column count and check the PDF output: the missing cells must come out blank, not throw an index error.